Projectiles with no projectileHolder assigned misbehave. The heading code still reads the holder transform, which was never cached in that case, so such shots can error or travel wrongly across the planet surface. Shots without a holder should instead move along their own forward direction.

During setup, _cachedHolderTransform is assigned only when projectileHolder is not null. Otherwise it keeps its default, probably null. The surface-alignment code later takes the dot product of _cachedHolderTransform.forward with the shot's forward and right axes to get yDir and xDir. Its comment even admits the holder transform is used when projectileHolder is null. So a holderless projectile hits a null reference there, or at best gets a meaningless heading.

I could wrap each use in a null check. But the natural fallback is the projectile's own transform, so I will set _cachedHolderTransform to _cachedTransform in the else branch of the setup. Then yDir comes out as about 1 and xDir as about 0, which keeps the shot heading straight along its own forward. I will also update the comment. Other reads of _cachedHolderTransform elsewhere in the file still need a look, to confirm the fallback suits them too. A test should spawn a projectile with no holder, check that it raises no exception, and check that xDir stays near 0 while yDir stays near 1 after alignment.